Several names in the installer core say something other than what the code does. In the installation status informer, the helper that turns a status into a formatted, localized message is named as if it reacted to a status change, and its result is called an "observer action". In other places, a backing field has a stray prefix, a generic parameter implies a utility where it means a manager, and a lambda parameter calls file-system resources directory paths. Rename these so the names match behaviour and the code is easier to read. Behaviour must not change.

NotifyObservers calls a private static helper, ReactOnStatusChange. The helper maps an InstallationStatus to a localized resource string through a switch, logs an error and returns null for an unsupported status, and otherwise formats the string with the message parameters. NotifyObservers returns early on null and passes the result to each observer's ReactOnInstallationStatus. The helper reacts to nothing and the value is not an action. It is a message. So I am renaming the helper to GetStatusMessage and both locals to statusMessage. The switch arms, the null check, the log text and the string.Format call stay as they are.

I am doing the same kind of cleanup elsewhere. LanguageCollector's _pSupportedCultures becomes _supportedCultures, with its lazy "collect again when empty" logic untouched. ComponentsResourcesManagerBase's self-referencing generic TUtility becomes TManager, because the constraint names the manager base itself. The lambda parameter directoryPath becomes resource, since PreparedResources holds FileSystemInfo entries, which can be files as well as folders. Renaming the generic parameter does not affect derived classes that supply the argument. The helper is private, so no callers outside the class need updating. I will still search the solution for any remaining references.

I am not fixing the known edge cases here. An unsupported status is still dropped apart from the log entry. Too few parameters for the placeholders still throw FormatException. An exception in one observer still stops the loop. Existing tests should keep passing as they are. They should confirm that a supported status with matching parameters gives observers the formatted text, and that an unmapped status notifies no observer.